The results log file has a stray empty line after its header row. The header string ends with "\n" and is also written with WriteLine, so a blank record sits between the column names and the first data row. That breaks or confuses import into analysis tools. The header should be followed directly by data.

In CreateFile, the header is written with sw.WriteLine, and the string already ends with the columns "NRMinosVis\t" + "MapDetails\n". WriteLine appends its own line terminator, so the file gets two line breaks after the header. Any reader that parses the tab-separated output sees an empty row before the first trial. The fix is to drop the explicit "\n" and let WriteLine end the line. I don't want to switch to Write and keep the "\n", because WriteLine uses the platform terminator and that keeps it consistent with how the data rows are probably written.

The data rows are likely written elsewhere in this component or in other scripts. I still need to check whether any of them also add a "\n" on top of WriteLine, or rely on the header's extra newline. A check should confirm that a freshly created file has the header on line one and the first data record on line two, with the same number of tab-separated columns in each.